When the amplifier never answers a volume get, the get appears to succeed anyway: it returns after the timeout as if it had a value. Instead it should fail with an error. A reply that arrives later should be treated as an ordinary volume-change notification, not as a stale answer.

In the network-side test, the get is left unanswered, and the test currently goes straight to the VU and serial-format checks. It never checks what happens when the reply is missing. The matching serial-side code throws AmpException on timeout rather than returning with nothing. It also clears the waiting bits, so a late "=sov" is taken as a notification rather than as the answer to a get that has already been abandoned. Once timeouts clear the waiting state and throw AmpException, the network transport should behave the same way, and this test has to pin that down.

The test starts a get, reads the request up to the "!", and expects Wait(3000) to fail with an AggregateException that wraps AmpException. It then sends "=sov:-16!" and expects an "ov -8" notification. That shows the waiting flags were reset rather than left armed. The network code path itself still needs a look to confirm it clears its flags the same way.